The motion calibration intro state no longer compiles. It still uses the old service-container and state-machine names: EventMan with Subscribe/Unsubscribe, and GoToState. The shared services and the state base class have been renamed. This state needs to follow the new names so the project builds again. Pressing Next must still advance to the out state.

MotionCalibrationIntroState is an ATimedState. In RegisterForEvents it reaches the event system through ServiceLocator<GameContext>.ServiceContainer.EventMan and calls Subscribe for BKEventType.Next with OnNextPressed. UnregisterForEvents does the mirror call with Unsubscribe. OnNextPressed calls GoToState(OutState.StateId). The container now exposes the event service as Events, with RegisterListener and UnregisterListener, and the state base classes now use ChangeState. The tennis intro and service states are already being moved to these names in the same way.

This is a pure rename, so the behaviour stays the same. The base RegisterForEvents and UnregisterForEvents calls stay first, and the listener on Next is still paired with its removal. No wrapper or adapter for the old names is worth adding.

I should still check that ATimedState itself compiles against the renamed base. I should also check that no other leftover EventMan or GoToState uses remain in calibration-related states. A test should pin down two things: pressing Next moves the machine to OutState, and after exit no listener for Next is left registered.